The connector class marks its physical domain and its linked label text with opaque names such as `_f2836_` and `_f39a7_`. Its terminator enum, terminator field and the fluid and electric checks have the same kind of name. The code that prunes stray connectors and tidies connector label texts reads these fields again and again. That code is hard to follow and easy to get wrong.

These members should get descriptive names that say what they hold. Every use across the library should follow the new names. Behaviour must stay exactly the same; this is a readability change.

This file's cleanup pass reads the connector's domain and label text in several places. It drops unconnected connectors that lie outside the component's extent, unless their domain is Mechanical. It auto-creates a property text for ElectricLabel and PropElectricLabel connectors that have a designation but no label text yet. It removes label texts that are hidden and lack `_f3544_`, clearing the connector's link before queuing the text. It also clears label links that point at components no longer in `componentSet`. Every one of these checks reads `_f2836_` or `_f39a7_`. To know what is being tested, you have to remember that one is the domain and the other is the label component.

The fields are plain public fields, so the rename is mechanical. `_f2836_` becomes `domain`, `_f39a7_` becomes `label_component`, the `_f39a8_` enum becomes `TerminatorType`, and its field becomes `terminator`. `_f39ad_` and `_f39ae_` become `IsFluid` and `IsElectric`. I could instead add readable properties that wrap the old fields, but then two names would exist for the same data. Callers would drift between them, and a property would subtly change assignment sites like `conn._f39a7_ = null`. A straight rename keeps the semantics identical and leaves one name for each thing.

Some members keep their opaque names for now, such as `_f39a5_`, `_f3986_`, `_f3544_` and `_f3997_`. I leave them alone so this change stays limited to the connector members I'm renaming. The conditions themselves must not move. That covers the `!=` Mechanical test, the two-domain OR for label connectors, the `_f39a5_` null and `_f3986_` guards, and the order in the removal path, where the link is nulled before `remove_texts.Add(txt)`.

Beyond this file, every reference in the project has to follow, or the build breaks. That includes the property getters inside the connector class, such as `_f3990_` and `_f3991_`, the designation-numbering code, the font refresh for label texts, and the actuator label code that compares against Pneumatic and Hydraulic. I still need to check whether anything reaches these fields by name at runtime, through reflection or name-based serialization. A rename would silently break such code, and the compiler would not catch it.

Since nothing should behave differently, a test should pin down the existing outcomes. An unconnected non-mechanical connector outside the extent is removed, while a Mechanical one is kept. Label-domain connectors keep their texts. A hidden text without `_f3544_` is removed, and its connector no longer references it. A label whose component is missing from the set is cleared to null. A clean build is the main check that no reference was missed.